The GameEvent and Direction names are tied to particular actors. Examples are FoodEatStart, EggHatchStart, EnemyMove and Direction.Null. That makes cues hard to share across actors and confusing to read. The food actor's cues and its hop default should use neutral, role-describing event names that match the rest of the renamed vocabulary.

Right now the food actor hops and cues GameEvent.FoodEatStart when eating starts. On being eaten it cues FoodEatEnd. In both cases it sends the same event to CueAnimation and to CueParticle. Its Hop override defaults the direction to Direction.Null. These names describe the actor rather than what happens to it. The enums are being reshaped so that events say what is happening: Idle, Sleeping, Horrified, Hatched, SlideStarted. Direction.Null becomes Direction.None. So this file needs BeingEatenStarted and BeingEatenEnded, plus the None default.

This is a pure rename, and the behaviour must stay the same. Hop still only fires when Position.Z is zero or below. Each handler still pairs one animation cue with one particle cue of the same event. I probably also have to check that the animation and particle definition data keyed on these event names is remapped. Otherwise lookups will silently miss. A test should confirm that eating still plays the start and end animations and particles, and that a hop while airborne is ignored.